The license-related TSIP request packets, including the file-delete request, use bare hex literals (0x8e, 0x8f, 0x93, 0x15 and so on) for their IDs, sub-IDs, page IDs and command IDs. The values are repeated across many classes and are hard to read or audit. We want named identifiers in their place so the request/response pairing is clear and easier to change in one spot.

DeleteFileRequest writes 0x8e, 0x93, 0x15 and 0x03 as its ID, sub-ID, page ID and command ID. IsValidResponse then checks for 0x8f followed by the same three bytes. The other license packets (list, install, upload open/content/close, download open/content/close) repeat the same literals. The differences are the command byte, the sub-ID and page ID for list and install, and, for transfers, a byte at index 4. Nothing in the code itself says which number means what. I'll use a request-ID name for the outgoing 0x8e and a shared LICENSE_RESP_ID for the 0x8f reply. For the three bytes that are echoed back, the response check reuses the request's sub, page and command names. That makes the pairing explicit, so I won't add separate response names for those.

Behaviour must stay exactly the same. The names have to resolve to the old values (0x8e, 0x93, 0x15, 0x03, 0x8f), and the definitions probably sit on a shared base and need a check. The odd zero-terminator and length handling stays as it is. A test should assert that the bytes built for a sample path match the literal-era output, and that IsValidResponse accepts 8f/93/15/03 and rejects a mismatched command byte.